The property-grid editor-type values are being renamed across the codebase. `TextEdit` becomes `TextEditor` and `AqlEdit` becomes `AQLEditor`. Every `AlfaDMember` attribute that still names the old values will stop compiling, or will point at names that no longer exist. That includes the node label/area collection and the default node shape properties in this class. These declarations need to use the current names so the project builds. The designer must keep opening the same custom editors for these fields.

In this class, two `AlfaDMember` attributes set `DesignEditorType = AlfaPropGridEditorTypes.TextEdit`. One is on `NodeLabelsCollection` and the other is on `DefaultNodeShapeSource`. Each also names a custom WinForms and web editor through `EditorWin` and `EditorWeb`: `NodeLabelsAndAreasEditor` for the first and `DiagramTemplateShapeSelector` for the second. The editor-type values are being renamed project-wide. The other attribute sites I'm touching in the same sweep change `TextEdit` to `TextEditor` and `AqlEdit` to `AQLEditor`. Once the old names are gone, these two references are the reason this file would fail to compile.

The fix is a straight rename on both attributes. Nothing else changes: labels, property names, groups, descriptions, `IsEditable = false` on the default shape, and the `EditorWin`/`EditorWeb` strings all stay the same. I won't try to keep the old names as aliases in this file. The rest of the sweep is moving every site to the new names, and a mixed state would only delay the cleanup. The rename only works if `TextEditor` means the same thing `TextEdit` did. I still need to check the enum's declaration and its numeric values to confirm nothing that reads these attributes sees a different value.

Beyond this file, every remaining use of the old names has to be updated. That includes the diagram item area map, the wizard action template, the mapping source fields and the database view descriptors, along with any others elsewhere. A search for `AlfaPropGridEditorTypes.TextEdit` and `AqlEdit` should come back empty afterwards. The main check is a clean build. A useful test would read these two members' attributes by reflection and assert two things: the editor type is `TextEditor`, and the custom editor strings are unchanged.